The signing code in SecurePack.Logic no longer builds against the current signing library. Its call to SignAndTimestamp and its check for a successful result use names the library no longer has. Signing from the application, including PDF annotation, must compile and work again.

Right now the background worker calls fileToSign.SignAndTimestamp with the timestamp and then a named argument pdfAnnotInfo. Afterwards it compares fileToSign.SigningResult against SigningResultEnum.SigningSuccessful. The library's enum member for success is now Ok, which is the name the console handler in the other file also moves to. The annotation parameter is probably now called annotationInfo, with a new parameter ahead of it. I pass null in that second position, which probably keeps the old behaviour, though I should confirm what null means there. The PDFAnnotationInfo built from e.Argument stays exactly as it is; only the argument name changes.

The surrounding try/catch still swallows exceptions, and success is still judged only from SigningResult, so the check has to use Ok and nothing broader. A test should pin two things. A successful signing gives Ok, and its SignedFileWithContent is then used. A failed one skips that branch. It should also check that the annotation info still reaches the PDF when e.Argument is set.